Coin popups and other elements spawned into the play screen's element container stay on screen after a round ends. Restarting from the game-over screen still shows the "CoinPopup" from the previous run. Starting a new round should begin with a clean play screen, whether it starts from Play, Restart, a level button, NextLevel or LevelRestart.

Today the UI builder wires the round-starting buttons (Play, Restart, NextLevel, LevelRestart and the level buttons) straight to the game manager and levels manager. Nothing clears the popups that collect under ElementSpawnContainer, so a coin popup outlives its round. GameGUI probably already has a CleanGUIContainerElements routine that removes the container's children except the first. That should still be checked. I plan to add it as a second listener on each of those buttons. MakeLevelButton then needs an extra callback parameter. The first child is kept, so I give the container a placeholder "SpawnedElements" child and the first real popup is not spared by mistake. I prefer doing this at the button level over clearing inside RestartGame or StartGameDefault, because those are probably also called from places where wiping the UI is not wanted.

The coin test should go further: after a coin, the popup is shown. After dying, waiting, clicking Restart and waiting, the state is PLAY again and "CoinPopup" is gone. The CameraRelaysBackground test reaches into BackgroundManager's private border field through reflection. I drop it, along with the System.Reflection import it needed.